The route invocation handler names its caught RouteHandlerException `html`, which suggests HTML content and misleads anyone reading the error path. Related handler code has similarly unclear names, such as `GetAccessToken1`. These should read clearly without changing any behavior.

Inside the route invocation block, the catch for RouteHandlerException binds the exception to `html`. It copies `StatueCode` into `status`, converts `Data` to a JToken when it is non-null, and rethrows so the outer catch can build its error model. Nothing in that block deals with HTML, so the name is misleading. I rename the variable to `routeException` in the catch clause, the status and data reads, and the rethrow. Control flow stays exactly the same. I leave the `StatueCode` member alone because it is a property on the exception type and probably has other users. Renaming it would be a wider change.

The alias method `GetAccessToken1`, which serves the "getAccessToken" route, gets the same treatment and becomes `GetAccessTokenAlias`. Routing goes through the HandlerMethod attribute, so callers probably don't depend on the method name, but I should still search for direct references. Since this is a pure rename, existing tests should pass unchanged. The ones that matter check that a thrown RouteHandlerException still sets status and data and still reaches the outer handler.